After a file DSN is picked in the open-file dialog, the check for whether it sits in the default DSN folder never matches, so where the next dialog opens ignores that. It should recognise files chosen from the default DSN folder, ignoring case.

Right now `SetFileDSNInitialFolder` is set by comparing `Path.GetFullPath(FileDataSourceName)`, upper-cased, with `Constants.csDSNDefaultPath`, upper-cased. The left side is the whole path including the file name. The right side is a folder. So the two can probably never be equal, and the flag is always false whatever folder the user browsed to. The existing comment only claims case is ignored and that the result decides where the next dialog opens, which hides this. The fix is to compare the folder part instead: `Path.GetDirectoryName` of the full path. I also need to add `Path.DirectorySeparatorChar`, because `GetDirectoryName` drops the trailing separator and the constant probably ends with one. That ending is worth confirming where the constant is defined.

I keep the upper-casing on both sides, so the comparison still ignores case as before. I'm not touching how the flag is consumed. One edge case: for a file at a drive root, `GetDirectoryName` already returns a trailing separator, and adding another makes it fail to match. That only matters if the default path were a root, which seems unlikely. A test should check that a file chosen inside the default folder sets the flag true, including with different letter case, and that a file in any other folder leaves it false.